The test scene sets up a carried weapon's particles so that they fly correctly only while the player faces right, as he starts. A particle's velocity follows the emitter's rotation but not the character's flip. A mage who turns left therefore sends his lightning off behind him. Lightning, flames, puke and frost should fly ahead of the character whichever way he faces. The mage test should prove this for a player who has turned left.

Right now the scene helper gives the mage's emitter a local velocity of +12 on x and the dragon's flame emitters +8 and +4. It rotates the zombie and yeti weapons by -90 degrees on z. These values only work if particle velocity ignores the character's negative x scale. A character looks left at a positive x scale, the player turns by flipping that scale, and ahead is local -x. So when the player turns, the particles keep flying the old way. I'm changing how particle velocity is handled so it turns and mirrors with the character, in the other files. The scene setup then has to state velocities in the character's own frame: -12 and -8/-4 along local x, and +90 degrees for the zombie and yeti emitters, which send along local y. The doc comment needs updating to say the particles fly along local -x.

OnTheStartsLevelAs gets an optional left argument. It holds the left arrow for one step so the player turns, then releases the key, and places the enemy 2.5 units to the left instead of the right. The lightning test uses the turned mage, because a right-facing mage would pass under the old, wrong behaviour too. It should pin down that the enemy ahead of a left-facing mage dies within ten steps. The other character tests probably still need a look to see whether they deserve left-facing versions.